The method that sets up and shows the file dialog keeps the dialog in a local named `tmp`. The name says nothing about what the variable holds, so the code is harder to read and review. Give the local a descriptive name and leave behavior exactly as it is.

Right now the method casts ExternalUI to Microsoft.Win32.FileDialog and stores the result in a local called tmp. It then sets Filter from FColl.Ask.pGetFileFilter(), sets Title to ItemName and FileName from pGetFileDefName(), and calls ShowDialog. When the result equals true it passes the chosen FileName to FileDialogSuccess. Otherwise, whether the result is false or null, it raises OnOperationRequest with eOperation.Back. The comments already explain the cast assumption and the nullable-bool comparison, so the only problem is the vague name tmp.

I'll rename the local to fileDialog everywhere it appears. It is a local, so nothing outside the method is affected. I'm leaving the `as` cast alone and not switching to a direct cast or pattern match, because that would change behavior if the type check in Show were ever bypassed, and this is meant to be a pure rename. The existing dialog tests should pass unchanged.